The decimal-places setting for the second channel is read from and written to the wrong register, so its display format comes out wrong. The other channels behave correctly. Channel 2 should use its proper decimal-places register so formatting is consistent across all four channels.

FORMAT_DECIMAL_PLACES holds one register address per channel: 23, 5, 87, 119. Its neighbour FORMAT_INTEGER_DIGITS holds 24, 56, 88, 120, a stride of 32. In the other three channels, decimal places sit one address below integer digits. The second entry here, 5, breaks that pattern. Its odd spacing ("23 ,5,87,119") suggests the intended 55 was mistyped. I'll correct it to 55 and tidy the spacing. Changing only this one value, rather than deriving the addresses from a base plus stride, keeps it in the same literal-array style as the other tables in the class.

Whatever code indexes this array with a channel number should automatically pick up the corrected address. I still need to check whether anything hard-codes register 5, or reads register 5 for some other purpose that might collide. A test should assert that FORMAT_DECIMAL_PLACES[i] equals FORMAT_INTEGER_DIGITS[i] minus one for every channel, so this kind of typo is caught.